When a user's nickname contains a double quote, a backslash or a line break, the page's initService call fails. The class never starts on the main video view, and for one-to-one students on the auxiliary view as well. The nickname is user-supplied and can contain any characters. It should reach the page exactly as entered, and video startup should work no matter what the name contains. This applies everywhere the app hands the nickname to initService.

Right now, once ZJLoadInitComplete fires, the code builds a script string for window.initService and passes it to EOBrowser.wrapEvalScript on baseWebControl.WebView. It does the same on auxVdWebControl when the role is otoStudent. selfNickName goes into that script wrapped in literal double quotes with no escaping. A quote in the name ends the JavaScript string early. A backslash or newline changes or breaks the literal. Either way the script fails to parse and the page never initialises. The same string building appears in several places in another class, and it needs the same treatment.

I'll emit the nickname through Newtonsoft's JsonConvert.ToString. It returns a complete double-quoted literal with quotes, backslashes and control characters escaped, which JavaScript reads the same way it reads JSON. So I drop the hand-written quotes around that argument. Writing my own Replace calls would be easy to get incomplete, and the library is already used elsewhere in the project. This file may need a using Newtonsoft.Json, which I should check. I'm leaving the host, room id, pins and RTMP name as they are, because they are system values rather than free text. One point to check: how a null nickname comes out, since JsonConvert probably turns it into an empty string rather than a bare null. A test should call initService with names containing a double quote, a backslash, a newline and non-ASCII text. It should confirm the script runs and the page receives exactly the original nickname.